The test web handler cannot reach several library paths the suite needs to check. There is no way to ask for the SSO service's logout iframes. There is no way to run the abuse colour replacement outside a request context. There is no way to push a page through the URL-cache response filter in pieces that split a multi-byte character. There is no way to clear the saved note that the log table exists. Each of these needs a request-driven entry point, so tests can confirm the library behaves correctly in those situations.

The handler switches on the action parameter. It already covers login, whoami, alert, ip and log, but none of its cases reach the paths I now need. For the cache filter, I build a CustomResponseFilter over a plain MemoryStream and echo whatever its OnRawDataRecordedEvent reports through response.Write. I feed it the UTF-8 bytes of "<html>中文</html>" in two writes, the first of 10 bytes. That cut falls inside the second Chinese character. The web test expects the body to equal the page exactly, so the filter has to carry the partial character across writes rather than decode each chunk alone. How the filter does that still needs a look.

For the colour replacement, I call PoliticsHelper.AbuseReplaceWithColor on a new thread, joined before writing. This leaves HttpContext.Current null there, which exercises the helper without a request behind it. The iframes case just writes AuthenServiceCreateLogoutIFrames, so the logout markup can be inspected.

The unnote case opens the web configuration for request.ApplicationPath, removes the IsLogExistDBTable_ByElsalinUtil setting and saves it. I use that instead of editing the file from the test, because the handler knows its own application path. Saving configuration probably restarts the application, as the log case's comment notes for CreateDbTable's note. Any test using it should expect a restart, and should check afterwards that the table-creation path runs again.